The encrypt and decrypt helpers in this controller code are harder to read than they should be. Streams are cast to Stream for no reason, and a temporary array exists only to be passed on. We want the same behaviour with the clutter gone, so the crypto code is easier to review and maintain.

Both helpers build a MemoryStream, wrap it in a CryptoStream, and wrap that in a StreamReader or StreamWriter. Every CryptoStream, StreamReader and StreamWriter constructor call casts its stream argument to Stream explicitly. MemoryStream and CryptoStream already derive from Stream, so each cast is an implicit reference conversion that adds only noise. In the encrypt path, the bytes from memoryStream.ToArray() go into a local named array that is used once, on the next line, by Convert.ToBase64String.

I'll drop the casts and pass memoryStream.ToArray() straight into Convert.ToBase64String. I'm deliberately not restructuring anything else. The nesting of the using blocks and the order of operations stay as they are. The StreamWriter is still disposed before ToArray is read, and the read still happens inside the CryptoStream's using block, so the output should not change. Overload resolution is unaffected, because the static type was Stream-compatible anyway. A round-trip test should pin this down: encrypting then decrypting a few strings, including an empty one, returns the input. Fixed ciphertexts produced before the change should still decrypt to the same text.